The PV generator reports an ideal energy (EIdeal) that is scaled by the simulation step size twice. With one-second steps the error hides, but with hourly steps EIdeal comes out thousands of times too large. That breaks loss and performance figures that compare real and ideal energy. EIdeal should equal the ideal power times the step length for any step size, and the tests should guard that.

In the generator's per-field loop, each field's ideal value eVerlIdeal is multiplied by info.StepSize as it is added into pIdealMinLog. After the loop, EIdeal is set to pIdealMinLog * info.StepSize, and a comment even notes the double multiplication. The real path adds eReal unscaled into pMinLog and multiplies by the step size once, so E and EIdeal are scaled differently. I will add eVerlIdeal unscaled so both sums are powers, and multiply each by the step size once at the end, as E already does. I'll rewrite the comment to say just that. I keep the final multiplication rather than the per-field one so E and EIdeal follow the same pattern. Whether other consumers of pIdealMinLog assumed it was already scaled probably needs a look.

The existing module tests run with a step of 1, where multiplying by the step size twice changes nothing, so they never caught this. I'll give IdealEnergy a step parameter and build SimulationInfos with that step and a duration of irradiance.Length * step. The old cases keep step 1 and their expected values. A new case runs one 3600 s step at 1000 W/m² and checks that the energy divided by 3600 equals the STC MPP power, 283.5 W. Each case uses a distinct meter name so EnergyMeter.Totals entries don't collide.